After the scheduler is released and then started again, it does not work reliably. Release can also return before its worker threads have finished, because a worker that is sleeping or blocked is not waited for. Release should wait for every unfinished worker except the thread that is calling it. A fresh start should run normally.

Today Release joins objExecutionThread and objUntilTimerExecutionThread only when ThreadState equals Running exactly. ThreadState is a bit field. A worker in Sleep, Wait or Join reports WaitSleepJoin, and a background thread carries the Background flag as well, so the equality test is often false. Release then returns while the worker is still alive. Checking IsAlive covers every state in which the thread has not ended. Joining unconditionally has its own problem: Release can run on the worker itself from a timer callback, and a thread that joins itself deadlocks. So I skip the join when the target is Thread.CurrentThread.

Release sets bWantToQuit. Nothing in the start path resets it, so a restarted DoWork probably sees the flag and exits at once. I clear bWantToQuit in the start path, inside the bIsLicenseVerified branch, before the new thread is created.

Tests should cover three cases: release and then start again, and the work still runs. Release waits for a sleeping worker to finish. Release called from within the worker returns without hanging.